When a panel's atlas or font fails to load, the load callback gets null and the wait for all atlases and fonts never finishes, so the panel hangs. A failed load should still count toward completion, so that one missing asset cannot block the panel forever.

The panel loader starts a LoadAtlas coroutine for each atlas name, and the same for fonts with LoadAtlas<UIFont>. Each callback loops over allAtlas or allFonts to match the loaded object to its slots, and those slots are probably what SetCompleted(ref allCompleted) counts. When obj is null, probably nothing ever matches, so that load's share of allCompleted is never recorded and the wait never ends. The simplest fix is an explicit check at the start of each callback: if obj is null, call SetCompleted(ref allCompleted) so the failed load fills its slot. Putting it in the callback keeps the counting next to where successes are counted, rather than adding a timeout.

I still need to look at the loop body. If it also reaches SetCompleted for a null obj, the count would be bumped twice. The atlas and font paths both need the check. A test should feed a null load for one atlas and for one font and check that the completion wait ends exactly once, with successful loads still assigned normally.